Several of the shared helpers lose data or behave wrongly, and the tests do not catch it. When many info messages are logged quickly, some never reach the log file. The file cache's AllKeys hands back paths rather than bare key names. The tests should also pin down that Clone converts into nullable and enum properties, and that decompressing data that was never compressed throws. The random-string check wrongly rejects the digit 0. The tests need to demand the correct behaviour, so that these problems fail loudly instead of passing by luck.

The logging test writes one short message and then polls until the log file exists. After that it sleeps 50 ms and reads the file with File.ReadAllText. That proves almost nothing about load. Log writes probably run on pool threads, and the write path calls File.AppendAllText with no coordination. Two appends that overlap can find the file held by the other, and that entry goes down the catch path to the event log instead of the file. Entries then vanish under load. The logger fix serializes the appends behind a single lock, so the test has to create real contention to mean anything.

I will log a 10,000-character string 500 times, then an empty string. Then I assert that the info log holds exactly 500 × 10,000 'x' characters. An exact comparison shows both that nothing was dropped and that the empty write adds nothing. WaitForFile then has to change. A fixed sleep after the file appears is a race. So it takes the expected minimum length and polls every 50 ms, up to 100 tries, until the text reaches that length. It opens the file through a FileStream with FileShare.ReadWrite so the reader does not collide with the logger still appending, and it swallows IOException when the file is missing or busy. For the error log, a length of 1 is enough before checking for "boom".

For the file cache, AllKeys currently strips the extension with a string Replace on the full path from Directory.GetFiles. Callers get directory paths, not keys, which is why the test had to use Path.GetFileName. Once AllKeys uses Path.GetFileNameWithoutExtension, the test should compare the raw keys directly against "k2" and "k_1". Otherwise the workaround keeps hiding the bug. The cache's Set with a null value now returns right after Remove, which the existing remove and get checks roughly cover.

For Clone, I add an anonymous object with a nullable int and an int that has to land in a DayOfWeek property. This pins down conversion into Nullable<int> and enum targets, which plain same-type copying would never test. Copy gets the Count and Day properties for this. For compression, I assert that Decompress of plain text throws rather than returning garbage. I use ThrowsAny because the exact exception type is up to the decompressor.

The RandomString regex uses the class 1-9, so a valid output with '0' would fail the test now and then. I widen it to 0-9. Separately, the DB tests gain checks that the connection ends up Closed after a failing ExcuteSQL or ExcuteSQLs. The Log fallback's EventLog is now disposed, and Base256 decoding uses Convert.ToByte. Those paths are hard to exercise here, so I leave them to review.